This class has identifiers that are misspelled or unclear. A public method named ToTiteStringArray misspells "Title", and a local array in the add-element path has a name that does not say what it holds. These names make the code hard to read and search, and the same kind of naming problem appears in nearby classes. Rename them to plain, correct names without changing any behavior.

The method ToTiteStringArray copies each element's title into a new string array, or returns null when m_element is null. Its only use I know of is the tree-node builder, which calls it to label each TreeNode. The misspelling makes the method hard to find by name. I want that caller to use a correctly spelled ToTitleStringArray and to drop the misspelled method, not keep both. Before I do, I still need to confirm that ToTitleStringArray exists and behaves the same: null for a null list, and titles in element order. The method is public, so I also need to search the rest of the project for other callers of the old name and update them, or the build breaks.

The add-element path has a local array, my_new_tsuikuroponrist, whose meaning is unclear. That branch builds an array one slot longer than m_element, copies the existing elements, puts provided_obj in the last slot, and assigns the result back before Sort() runs. I only rename the local, to my_new_elementlist, so the logic is untouched. The same cleanup covers similar slips in other classes, such as a misspelled parameter, a vague local and hard-coded message indexes. A test should check that the tree nodes still carry the element titles in order. It should also check that adding an element to a non-empty list grows it by one, keeps the old entries, and sorts afterward.